The "Análisis por U. de Negocio / Item" report (AnalisisUnidadItem.dll) cannot be built and loaded because its component tree and data dictionary are not set up. Callers need to load it, set FECINI, FECFIN, CTAINI and the other bounds, and render correct totals.

Right now the Informe class in this file is a plain, non-partial StiReport. It declares the report variables FECINI, FECFIN, CTAINI, CTAFIN, UNIDADINI, UNIDADFIN, RutEmpresa, ITEMINI and ITEMFIN as public fields. It also declares the sp_Registro_Sel and sp_conAnalisisUnidad data-source fields. Nothing here builds the pages, bands and texts or registers the dictionary. The initialization chain belongs in its own source, so the class has to become partial. InitializeComponent then assigns the two data sources and adds every variable through Dictionary.Variables, including Condicion and SoloSaldo. If the fields stay here as well, the separate declarations would probably collide with member declarations in another part of the class. So I empty the Variables and DataSources Getters regions and leave the doc comments and the nested data-source classes where they are.

Callers set values through the indexer, such as informe["FECINI"], so the dictionary has to carry the names and types. A test should load the dll and insert several conComprobantes lines for one item and business unit. It should then check that the debe and haber totals per item, unit and account come out right for the given date and account bounds.